The test bot that plays the game through the touch panel quietly cheats in every run. Whenever the shield drops low it restores it, and whenever the machine gun and rockets are both empty it reloads every weapon by a fixed amount. Any test that uses the bot therefore proves nothing about whether the area can be played normally. The bot should play like an ordinary player by default, with sensible weapon choices. Refills should happen only where a test asks for them, and only by the amounts that test supplies. Hard area 1 cannot be cleared by play alone, so it is the one case that needs them.

Today `Bot.Step` runs two unconditional checks before anything else. It calls the player's `HpRecover` whenever `ShiledHp` is under 300, and it calls `WeaponReload` with the hard-coded amounts 1000, 60, 36, 32 whenever `Ammo[0] + Ammo[3]` is zero. Every test that drives the game with a `Bot` gets this help whether it needs it or not. A run that reaches the boss therefore says little about the game itself. The class comment even presents the refilling as part of how the bot works, so nothing tells a reader that a given test depends on it.

I want the refill to be opt-in. I'll give `Bot` a public `Refill` array: when it is null, the bot neither heals nor reloads. When it is set, the same two checks run as before, and the reload passes that array's values, cast to objects, to `WeaponReload` in place of the literal amounts. Only the hard area 1 test needs help, and it constructs its bot with `Refill = { 1000, 50, 32, 32 }`. The amounts then live with the one test that depends on them, not inside the bot. A boolean switch would keep a magic constant hidden in `Step`, and keeping the refill everywhere is what makes the other runs meaningless. The comment on the field should say plainly why it exists.

Without refills, the weapon choice has to make good use of limited ammo. The current logic splits enemies into weak (`hpMax` at most 30) and tough, and sends weapon 1 at the tough ones. Its fallback chain is 3, 1, 2, 0. I'll keep only the tough list. The rifle (index 2) goes at the first tough enemy while it has rounds. Otherwise the machine gun (0) fires at the first enemy, then rockets (3), and finally the shotgun (1). The target then simplifies: `tough[0]` when the choice is 2, else `Enemies[0]`. Indexing `tough[0]` is safe there, because choosing 2 already requires `tough.Count > 0`. The class comment calls these enemies leftmost, which probably depends on how `Play` orders `Enemies`; that ordering still needs a look. The hold and release timing keyed on `want == 1` and `want >= 2` stays as it is. Under the new mapping, though, those branches now govern the shotgun and the rifle or rockets. The new chain ends in the shotgun even when every weapon is empty. Before the change, the chain ended in the machine gun.

The comment on the bot needs rewriting to describe this targeting instead of the refills. The only call site that should change its construction is the hard area test; other tests keep `new Bot()` and get the unaided behaviour. Separately, the menu timing in the language test moves to later frames and a test resets the input script and frame counter. Those changes probably relate to deterministic replay, so I should make sure the bot's scheduled inputs don't leak between tests.

Tests should pin down that a bot without `Refill` never triggers `HpRecover` or `WeaponReload`, and still clears the areas it is used for. The hard area 1 run, given its refill amounts, should still reach the boss.